The play tests fetch the scene's hub by repeating GameObject.FindWithTag("Settings").GetComponent<Inventory>() inline, and some test classes keep their own copy of the same property. I want one shared way to reach the hub in every test, so the lookup is written once and stays consistent.

In RidingTests, UseOn and the elevator test each look up the tools by finding the object tagged "Settings" and taking its Inventory component. MediaTests, PlayerTests and one HostTests test spell out the same chain. QuestTests and the HostTests partial declare their own static Hub property with an identical body. If the tag or component ever changes, every copy has to be found and fixed. The cleanest fix is a single protected static Hub property on EngineTest, which these classes probably reach through PlayTest. I prefer that to a helper in each file, because the duplicated properties are what would let the copies drift. With the shared property in place, the private copies in QuestTests and HostTests must go, or they would hide it.

In this file, both call sites become Hub.tools and behave exactly as before. The lookup is still evaluated on each access, so it stays fresh per test scene. No new test is needed. The existing riding, media, quest and host tests should still pass, which shows the shared lookup resolves to the same Inventory.